When an administrator sets exam mode dates and later reopens the admin settings, the start and end dates should show what was saved rather than defaults. Otherwise they cannot see or safely adjust the active exam window.

The existing test switches exam mode on with a start and an end date, then checks that the stored configuration holds them as short date strings: 30 May 2031 and 2 June 2031. It never checks that the settings screen reads them back. The values are stored as short date strings, while AdminSettingsViewModel exposes ExamModeStartDate and ExamModeEndDate as DateTime. The load path probably needs to parse the stored strings, and it has to read from the same user folder the save wrote to. I still need to look at how the view model loads its initial state.

To pin this down, I set ApplicationSettings.Instance.CurrentPath.UserPath to the test folder. Then I build a fresh AdminSettingsViewModel with "Single" and FeatureChangeNotifier.Instance, and assert both dates come back exactly. I do this before exam mode is toggled off, because the settings file is deleted at that point.